Two card effects go wrong when they involve the council. When the Ours effect targets a card sitting in the council, the replacement card drawn from the deck is not put back in the council; the code tries to hand it to the village of an owner that a council card does not have. A Loup played into the village after a council card is supposed to take over that card's effect, but the effect is not copied onto the card that ends up in the village. Both rules should work, and the effect tests should cover them and still pass with the current deck shuffle.

Today OursEffect sends the chosen card under the deck as an ownerless card and skips Blaireaux that player PlayerID could not take. It then draws the next card and always adds it face up to the village of listSelectedCard[0].PlayerID. A council card probably carries owner -1, since the council adds its cards under that id, so indexing Players with it probably throws. The rule I want is that the replacement goes back where the original came from. When the owner is -1, the card's BoardPlace becomes Council and it is added to gameState.Council. Otherwise the existing village path stays as it is. I prefer this to forbidding Ours on council cards in GetNeeded, because the game allows the target and only the placement is wrong.

The Loup case is in GameState's village play. When a Loup is played and lastCardPlayedCouncil exists, the code sets the effect on the local card it was handed rather than on lastCardPlayedVillage. The test asserts that lastCardPlayedVillage is a Loup and holds the same effect object, so I am probably right that the two can be different objects. I will assign to lastCardPlayedVillage, since that is what later effect resolution reads. The council card's effect is copied by reference and not cloned, because the test uses Assert.Same.

I am adding two tests to this effects file. The first runs OursEffect(0, {17}) on the AtEffect fixture. It first asks for NextCardOfDeck, then checks two things: card 17 is no longer anywhere Where can find it, and the previously next deck card now reports "council". The second builds a GameState directly with StartGame(2, false, 0, true). It gives Ours 17 in player 0's hand an OursEffect, as a card returned to hand from a village by the Renard would carry. It plays 17 to the council and Loup 19 to the village. Then it checks that the village's last card is a Loup sharing that exact effect. A fixed seed keeps the hand contents stable.

Other changes affect this file. The deck shuffle is becoming a uniform one instead of one that never leaves a card in its own slot. That changes which cards each seed deals, so the Blaireau protection test no longer gets its hand from seed 2. I will move it to seed 8 with the extension, where hand 0 holds Bouc 6, Lynx 20 and Blaireau 51. I will also update every card id in the assertions: the Lynx played to the village, the Bouc played to the council, and the Blaireau whose self-target must fail CheckRules. The last-round Blaireau test elsewhere needs the same kind of id update.

Two edge cases come up around the Ours draw. The Blaireau skip loop could spin forever if the whole deck is Blaireaux, so it gets a cap of one pass per deck card, as DrawRandomCardFromDeck gets too. After that the top card is drawn even if it is a Blaireau. The council branch also has to set BoardPlace to Council before adding the card, so that Where reports it correctly. ResetBlaireauEffect still runs afterwards on both paths.